The reader configuration table builder sends its sector packets under packet types (ODM_ReaderTable with its _Ack and _Rdy responses) that don't match the flash-table update protocol the other table builders are moving to. It also uses sampling-mode names that no longer match the ReaderSamplingMode enum. The reader table should upload and be acknowledged like the other tables, and the code should build against the current enums.

Today, for each sector with a nonzero word count, the reader table builds a TablePacket with ServerPacketType.ODM_ReaderTable. It expects PanelPacketType.ODM_ReaderTable_Ack as success and ODM_ReaderTable_Rdy as the failure response. The other table builders are moving to a shared UpdateFlash…Table naming with matching _Ack and _Nack responses, as in UpdateFlashDoorCfgTable and UpdateFlashIOCfgTable. So the reader table should use UpdateFlashReaderCfgTable with UpdateFlashReaderCfgTable_Ack and _Nack. Using a "Rdy" type as the failure response was odd. A real Nack is what the packet's failure path should match. I keep the packet ID, the four-byte header of bank, sector, valid sectors in the bank and words in the sector, and the payload unchanged. Only the packet identity changes.

The sampling-mode switch has the same naming problem. The enum members are now Mode1, Mode2 and Mode3, so the cases change names. Each still ORs in the same ReaderBitField2Settings bit. If no case matches, the switch still sets no sampling bit. I still need to check that the numeric values behind the new packet types are what the panel firmware expects for the reader table, not just renamed constants. Tests should pin down that sectors with zero words send no packet, that packets carry the reader-config type with its ack and nack, and that each sampling mode sets exactly its own bit.